Building the band-based code from the band field fails when this object's own BandLimits has not been set, for example when it runs for another tier. It should instead use the band limits held by the primary tier, so the code is still produced.

Right now the code reads the long value of the "Band_t9k_cal" field from _primaryTier.CurrentProvider. It treats that value as a combo box position and looks it up through this.BandLimits to get the band Code. The Code then goes into a prefix-plus-two-digit string, chosen by TierName. If this.BandLimits is null, the lookup throws. That probably happens when the object is only initialized as a delegate and never gets its own limits. The primary tier probably owns the same limits through IcalParamOwner, so falling back to ((IcalParamOwner)_primaryTier).BandLimits with a null-coalesce is the smallest fix. I keep the local limits first, so existing callers behave exactly as before.

Edge cases: the cast assumes _primaryTier implements IcalParamOwner, and I should check that for every tier type that can reach this code. If both sources are null, it still fails. _primaryTier must already be set, as the existing comment says. A test should cover a delegate with no local BandLimits and confirm the code comes from the primary tier's limits. A second test should confirm that local limits, when present, still take precedence.